PlayerData's event reset leaves the score-multiple and free-treasure change events subscribed, so stale listeners keep firing. SetSceneState also accepts scene 6 and, after logging an invalid index, carries on writing anyway. Both should be fixed so player state stays consistent.

The method that nulls out the change events clears QualityLevelChangeEvent, LanguageChangeEvent and NormalTreasureStateChangeEvent. It misses ScoreMultipleChangeEvent and FreeTreasureStateChangeEvent, so handlers from a previous session or scene stay attached and may be called on destroyed objects. The fix is to null those two alongside the others. It is worth checking that no other event on the class is still skipped.

SetSceneState rejects an index below 1 or above 6, but valid scenes are 1 to 5. Even when the check fails, it only logs "sceneIdex is error" and falls through to GetSceneState and the write, probably indexing out of range or corrupting a neighbouring slot. I will tighten the upper bound to 5 and return right after the log, rather than clamping, because a silent clamp would hide the caller's bug. Tests should check two things. Calling with 0 or 6 should log and leave the stored scene state untouched, while 1 and 5 still save. After the reset, no handler on either event should be invoked.